Bill balances count credits on reminder fees even when the reminder itself is inactive, unbilled or terminated. The fees charged for reminders are only counted when the reminder is active, billed and not terminated. So a credit on a fee from a cancelled or never-sent reminder still lowers the bill's totals, even though the fee was never counted. Credited reminder fees should follow the same reminder rules as the charged fees, so the two offset consistently.

The credit query in this method joins CreditFeePost to FeePost, then through BillRemind to Bill, filtered by @BillID. It checks CreditFeePost.Active and CreditBill.Active and Terminated. It never looks at BillRemind's own flags, and the comment next to it says so outright. According to those comments, the matching query for reminder fees charged requires the reminder to be Active, Billed and not Terminated. A credit against a fee on a terminated or unbilled reminder therefore reduces the totals with no matching charge behind it. I want the credit side to use the same filter: BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False', alongside the existing join. I'll also update the comment, which would otherwise describe the old mismatch.

This same SQL string is repeated in several other classes that build bill amounts. Each copy needs the same three conditions, or different screens will disagree on a balance. Consolidating them into a shared helper would be nicer, but each caller has its own command plumbing, so I'll keep the edit narrow and change each copy in place. A test should cover one bill with fee credits on three reminders: one active and billed, one terminated, one unbilled. Only the first credit should be counted, and the result should match what the charged-fee query counts for the same reminders.